The member top-up statistics overstate the totals because revoked top-up orders are still counted in the total top-up amount and the monthly recharge total. Only orders in the normal revoke state should contribute to these amounts. The order count should still include revoked orders.

Right now, when topUpAll has entries, MemberTopUpCount counts every order, and TopUpGiveAmount sums GiveMoney only for orders whose RevokeState equals RevokeEnum.Normal. TopUpTotalAmount and MonthRechargeTotalAmount, though, sum TotalMoney over all orders, revoked ones included. So once an order is revoked, its money is still reported as recharged, which doesn't match the gift amount and inflates both totals. The comment written above these lines describes that split on purpose, so it has to be reworded too.

The fix is to apply the same RevokeState == Normal filter to both TotalMoney sums. MemberTopUpCount stays a count of all orders. I could compute the filtered set once, but keeping the same inline Where as the gift line is consistent and just as clear. A test should mix normal and revoked orders. It should check that both totals and the gift amount exclude the revoked ones while the count includes them. It should also cover the case where every order is revoked, which should give zero totals.